Callers that clear a credentials field name the key-file option two ways with opposite meanings: "keep key file" at some sites, "wipe key file" at another. One name is needed, where true means the key file is cleared as well, so each call says plainly what gets wiped.

Today the credential fields are wiped in several places. In VaultLockPanel, CreateConfirm is cleared with keepKeyFile: false when switching panes and after a successful create, and UnlockCreds is cleared the same way after the unlock call. ChangeMasterWindow also clears its confirm field with keepKeyFile: false, both after an attempt and when the dialog closes. Another view instead calls filePwConfirm.Clear(wipeKeyFile: false). "keepKeyFile: false" is a double negative, and the other site uses the opposite sense. Only one of those names can match the current Clear signature, so the other call probably does not build as it stands; that still needs a look.

I am renaming the option to keyFileToo, where true means the key file is wiped too. Every keepKeyFile: false becomes keyFileToo: true, and wipeKeyFile: false becomes keyFileToo: false, so what each call does is unchanged. Because the callers pass the option by name, any site I miss fails to build rather than silently flipping meaning, which helps me find them all. The plain Clear() calls pass no option; I still need to check which default they rely on. A test should pin down that Clear(keyFileToo: true) empties the key-file selection, and that Clear(keyFileToo: false) keeps it.